The ship AI code no longer builds against the current data types. It imports a class as if it were a namespace, and it uses weight-class and turret-animation enum values that no longer exist. The player's ships should hold station, and those of Corvette size or heavier should also rotate. Turret targeting should run whenever animation overrides leave the turrets under game control. Until this is fixed, tactical ship AI cannot compile or run.

Today the file imports JALNERO.Data.GameState.ShipStateData.ShipTacticalStateData with a plain using directive. It is a type, not a namespace, so that directive fails. Turning it into a static import makes its nested types usable without qualification. That should let WeightClass be named directly, replacing the old ShipData.WeightClass. The maneuver-behaviour selection still compares against MediumLight, which is no longer the threshold we want. The turret check in the targeting loop still tests AnimationOverrides.TurretAnimations.None. In the Gunner, the equivalent check now uses AnimationOverrides.TurretAnimationMode.GameControlled, so I'll match it there.

The threshold becomes Corvette and the comparison flips to less-than-or-equal. That only means "Corvette or heavier" if WeightClass lists heavier classes at lower values. I need to check that ordering in the enum before trusting it, because a wrong direction would quietly give small ships the rotating behaviour. I'll update the summary comment so it names Corvette and keeps stating the intent. The faction test against localPlayerFaction stays the same, so other factions still manoeuvre freely.

Other files that used the old enum names and imports probably need the same cleanup. The Gunner already moves to FireAtWill, FireModes.AllBarrels and GameControlled. A test should put a local-player ship of exactly Corvette class into HoldStationAndRotate and keep a lighter class out of it. It should confirm a non-player ship of any weight is unaffected. It should also check that turret target-finding runs when overrides are inactive or GameControlled, and is skipped under any other turret animation mode.